On the staff Post Attendance screen, two things go wrong. Tapping Select All does not switch students who have no reason chosen between present and absent: they stay as they were, while it should only leave alone students whose reason came from the server or was picked. Also, the holiday block looks at the wrong entry, so a teacher can post attendance for a class on its holiday, or be blocked for a class that is not on holiday. Both need to follow the class and the rows the teacher actually sees.

Right now the SelectAll handler only touches students whose SelectedIndexAttendanceType is exactly -1. That index comes from StaffAttendanceTypeList.IndexOf over the type whose AttendanceTypeId matches the student's Attendancetype. The list probably starts with a "Select reason" placeholder whose id is 0. A student with no reason (Attendancetype 0) then matches the placeholder and gets index 0, not -1. The current test therefore skips exactly the students it is meant to toggle. The only ones it catches are those whose type is in no list at all. I'll make the check less than or equal to 0, so both the placeholder and the no-match case follow SelectAll. Any real reason, at index 1 or higher, still keeps its IsPresent. I'll also rewrite the comment in the loading code so it explains why students end up at 0 as well as at -1.

The holiday check reads StaffAttendanceDetails.FirstOrDefault().IsHoliday. The first entry of that list is the "Class" placeholder, not the class the teacher chose. So the check reflects the placeholder's flag and never the real class. The right source is the selected entry, SelectedStaffAttendendace. I'll keep the outer null and count guard as it is. I still need to check whether posting can reach this point with no class selected. If it can, SelectedStaffAttendendace could be null, and I should see what the surrounding try does with that.

Tests should cover these cases:
- After loading, a student with no reason flips with Select All and is posted with the matching IsPresent.
- A student who has a server-provided reason does not flip.
- Posting for a class flagged as a holiday shows "You can not post attendance on holiday." and posts nothing.
- A non-holiday class posts normally.